When a new project is created, the block that cuts each parameter set's undo history back to key 0 (PP, PA, PB, PC, PD, PJ) captures each set's current Undo_index into a temporary variable that is never read. This dead assignment produces compiler warnings and makes readers wonder whether the old position is supposed to be used somewhere. The reset code should contain only what the reset actually needs, and behaviour must stay exactly the same.

In the new-project path, each parameter set in pjt_S.Param is handled the same way. The code stores that set's Undo_index in index_temp, reads Undo_list.Count into undo_count, loops k from 1 while k is below undo_count, and then sets Undo_index to 0. The variable index_temp is declared before the PP set and is overwritten for PA, PB, PC, PD and PJ. As far as this block shows, nothing reads it, so every assignment to it is dead. I will delete the declaration and all the reassignments. The reads of Undo_index only return a value and probably have no side effects, although I should confirm that Undo_index is a plain property and not a getter that does work.

I am keeping the per-set repetition. Folding the six blocks into a loop over the keys would be a cleaner refactor, but it is a larger change than removing dead code, and here I only want to remove noise without moving logic. Before deleting index_temp I need to check the rest of the method for a later read of it, such as code after the PJ block that uses the last saved index. If one exists, the variable has to stay. A test should pin down that after a new project every set's Undo_index is 0 and its undo history is cut back to key 0, the same result as before this cleanup.